The i900 motor commissioning worker and its report now run inside the i900 parameter dialogs assembly. The step and error texts they show have no entries in this assembly's localized resource table. These include the calculating and writing progress steps, read, write and calculation errors, uninitialized values, unavailable parameters, and the headline of the estimate-and-derive motor parameters report. Helper code in the motor folder also has to look up texts such as encoder and gearbox initialization by key. To do that it needs the same resource lookup and culture that the dialogs use. Users should see these messages localized like the rest of the dialogs.

The strongly typed Resource class for Lanrovel.ParameterDialogs.Devicei900 exposes bitmaps and strings. Each string accessor, for example ic_cross_cutter, calls ResourceManager.GetString with resourceCulture. This part of the partial class does not declare the manager or the culture field. They may live in another part, or they may be missing. I still need to check that, because declaring them twice would not compile. The motor worker that is moving into this assembly needs texts for its progress steps: calculating and writing parameter values. It also needs texts for its failures: reading, writing and calculation errors, a value that is not initialized, and the list of parameters that are not available. Its report needs a headline for estimating and deriving motor parameters. None of these has an accessor here.

I will give the class the usual designer shape. It gets a lazily created ResourceManager built on the "Lanrovel.ParameterDialogs.Devicei900.Resource" base name and this assembly. It gets a settable Culture backed by resourceCulture. Both are public static. The new EdsResources helper reads InitializingEncoderSettings and InitializingGearboxSettings through Resource.ResourceManager and Resource.Culture. That keeps those lookups on the same table and culture override as everything else, with no second manager.

For the worker's own texts I will add plain string accessors that follow the pattern of the existing ones: Calculating, WritingParameterValues, ErrorWhileCalculatingParameterValues, ErrorWhileReadingParameter, ValueIsNotInitialized, TheFollowingParametersAreNotAvailable, EstimateAndDeriveMotorParametersHeadline and ErrorWhileWritingParameter. Typed properties make a misspelled name a compile error, and the key check stays in one place.

The accessors are worth nothing unless the resx holds entries with exactly these keys, plus the two keys the encoder and gearbox helper uses. GetString returns null for a missing key. A null step text would probably show up as an empty status line or break string building in the report. The same goes for any localized resx variants the project keeps. When Culture is left null, lookups follow the thread's current UI culture. That is the behaviour the dialogs already rely on. Some error texts end in a colon because the worker appends a parameter name or detail. The RTF report escapes text through WizardFunctionLibrary.GetEscapedUnicode, so non-ASCII translations still pass through.

A test should prove that each new key resolves to a non-null string through the class. The worker test then covers the other end. When the speed-controller use case reads its inputs, calculates and writes, the result should be Success with the calculated value written. The BitmapSwitch test also looks up an icon by name through this class. That makes it a useful check that the resource manager still finds the embedded bitmaps after the change.